Saving a layout's regions through RegionAction.UpdateDB does not work against the design data set. Regions now live as layout items there, but the region code still expects the old game region rows. Saving should replace a layout's old regions with the grids' regions, in grid order, keeping each region's colour and direction.

Right now UpdateDB fetches the layout's existing regions as GameDataSet.RegionRow[] from Common.GetRegionRows and removes each one through Common.GameDataModel.Region.RemoveRegionRow. Regions are now stored as LayoutItemsRow in the design data set. The helpers have moved too: GetRegionRows returns LayoutItemsRow[] filtered by ParentId and sorted by DisplayOrder, Region is an alias for LayoutItems, and RemoveRegionRow takes a LayoutItemsRow. So the old row type no longer matches anything.

I could rewrite every use of "Region" in this file to use the layout-item type directly. It is smaller to alias Region to ErDesigner.LayoutItem inside the namespace and change only the row types in the delete loop to DesignDataSet.LayoutItemsRow. The rest of UpdateDB, which builds rows from the vertical and horizontal grids, probably still needs a look so it writes the right title, order, visibility and back colour. The DesignDataSet alias is dropped from another file in the namespace, so this file probably needs to get that alias from somewhere else, and I still need to check that. A test should seed a stale region and add rows to both grids. It should recolour a cell, move a row, save, and then assert that only the new regions remain, with their titles, display order, the orientation flag and back colour.